The POI drawing code on the map passes a bare number, 5, as the anchor to drawImage, for both the selected and normal images. Nobody reading it can tell what anchor that is. The anchor should be written with the named Graphics constants, keeping the icons in the same position.

The POI drawing method sets a scaling centre at px, py. It then draws either mPoiImageSelected or mPoiImage at (px - mPoiImageOffsetX, py - mPoiImageOffsetY) with anchor 5. Comments elsewhere in the project say 5 means top-left, and the offsets only make sense with a top-left anchor. So I'll write it as Graphics.TOP | Graphics.LEFT. I'm making the same switch in the other drawImage and drawString calls that use literal anchors. This file doesn't seem to bring in Graphics under a short name, so I'll use the fully qualified javax.microedition.lcdui.Graphics, as the other map file does.

The risk is the numbers. The standard LCDUI values of TOP and LEFT don't add up to 5. I still need to check that this project's Graphics constants, and its drawImage anchor handling, treat TOP | LEFT as the same placement the old 5 gave. If they don't, every POI shifts. A test should draw a POI in both selected and unselected states and check that the image's top-left lands at (px - mPoiImageOffsetX, py - mPoiImageOffsetY).